In the SWPI picking job, when several different goods are scanned one after another and each quantity is typed in and confirmed, the specification and the data sent to the server are wrong. The earlier item probably ends up duplicated or mixed into the next one. Each confirmed item should appear exactly once, with its own quantity, so the picked totals and the sent file match what the operator entered.

Right now, when a scan comes in, the scan handler compares the resolved article with PrevData.Barcode. If they match, it merges the scan into the previous row through AddEqualPrevBC, unless the goods are marked while marking is on, or the barcode is a weight one. If they differ, it first writes the previous row to the log with _model.AddLogRow(Previose), as long as that row is persistent. This accumulate-then-flush logic only makes sense when the page is filling itself from scans. When _model.IsFillScanPage is false, the operator types a quantity into ScanningEB and confirms with btInput. That path probably commits the row on its own, so flushing Previose again on the next barcode, or merging a repeat into it, corrupts the result.

I will add IsFillScanPage to both decisions: the merge-with-previous check and the log-previous-row check. This leaves fill-scan behaviour exactly as it is. Clearing PrevData after input might also work, but it could disturb other flows that rely on it. Outside fill-scan mode, a repeated barcode now falls through to a fresh lookup. Barcodes matched by IsBarcodePK still go to the server as before.

The UI test should scan two different goods with quantities 4 and 6. It should check that the specification shows both lines, including 10/4/6 for the buckwheat. It should then wait for the send confirmation and assert that the kept file holds exactly those two rows, in order.